The broker connection and incoming-message code is harder to read than it should be. Values that are already text are converted to text again before being passed to the MQTT client, and the same happens when the raw payload is shown as a fallback in the text box. The local holding the UTF-8–decoded message is called `bitString`, which suggests bits rather than message text. I want this tidied so the code says what it does, with no change to connecting, subscribing or displaying messages.

Right now, when connecting, the code reads the saved broker record `temp[ind]` by position (host at 1, port at 2, secure flag at 3, user at 4, password at 5). It calls `.ToString()` on the host, user and password before handing them to the `MqttClient` constructor and to `Connect`. The port and secure flag go through `Convert.ToInt32` and `Convert.ToBoolean`. The records are probably string arrays coming from `LeggiXml`, so those `.ToString()` calls do nothing. I still need to confirm the element type before I drop them. If the record turns out to be typed as object, the calls won't compile without the conversion and have to stay. The same goes for `bufferPayload[i]` in the catch block that puts the unformatted payload into `richTextBox1`. It is probably already a list of strings.

In `Client_MqttMsgPublishReceived`, the received bytes are decoded as UTF-8 into `bitString`, which is then passed to `addNode`. The value is the message text, so I'm renaming it to `payload`. It is only used inside this handler and in the invoked lambda, so both places have to change together and nothing outside the method is affected.

There is one behavioural edge case. `.ToString()` on a null string throws. Without it, a missing user or password would be passed through as null instead of failing before `Connect`. Inside the catch, a null buffered payload would now just clear the text box instead of throwing a second time. That's acceptable, but it means the change is not strictly a pure no-op for null entries. There isn't much to unit-test here. A manual check should show that connecting with saved credentials still succeeds, that topics still fill the tree with the decoded text, and that a payload that can't be formatted still appears raw in the text box.